The ViewModel source files carry many unused using directives, and several rely on System namespaces (System, System.Collections.Generic, System.Linq, System.Threading.Tasks) being supplied implicitly instead of importing them. The headers should list only what each file actually uses. That cuts noise and warnings, and keeps the files compiling if implicit usings are not available.

This ViewModel file under the LorviZa.ViewModels namespace imports a long list of namespaces it does not appear to touch. These include IIAController.Controller.Contents, Log and utils.Common, IIAController.Model, GarvoLio.Context, IIAService.Adjust.Core.Model, LorviZa.Messenger, LorviZa.SingletonModel, the UndoRedoManager command namespaces and LorviZa.ViewModels.Windows. At the same time it uses basic System types without importing System or System.Collections.Generic, so it probably depends on implicit global usings. I will drop the unused imports and add those two explicitly. I won't switch to a project-wide global using file, because per-file imports keep each file self-contained. The same cleanup runs across the sibling ViewModels, and each one gets only the System namespaces it needs, such as Linq or Threading.Tasks.

The main risk is an import that is needed only by an extension method or an attribute, which a quick scan can miss. Each removal needs a build check. The real test is a clean compile with no missing-type errors, with implicit usings turned off if possible, plus no change in behavior.